The logging code uses bare numbers for severity levels everywhere: 10 for debug, 20 for info, 30 for warning, 40 for error and 50 for critical. They appear in the convenience methods, in the level-name table and in the Unity console handler's thresholds. Anyone reading or calling `Log(int level, ...)` has to remember what each number means, and a typo silently produces the wrong severity. I'd like the standard levels to be referable by name. Code would then read clearly and callers would have one place that defines the values. The numeric values and runtime behaviour must not change.

Right now every place in this logging code that deals with severity uses integer literals. The static helpers on the manager class pass 10, 20, 30, 40 and 50 to `GetLogger().Log`. The instance methods on `Logger` pass the same values to `this.Log`. The `_levelNames` dictionary maps 0 through 50 to "NOTSET" through "CRITICAL". The Unity handler's `Emit` picks `Debug.Log` when the level is below 30, `Debug.LogWarning` when it is below 40, and `Debug.LogError` otherwise. Both `LogError` and `LogException` use 40. The scheme mirrors the usual tens-based ladder, but nothing in the code names it.

The cause is simply that there is no single definition of the standard levels. The same numbers are repeated in three distinct roles: emitting, naming and thresholding. If one of them were mistyped, say 30 for an error call, nothing would catch it. A reader of `Emit` also has to cross-reference the names table to see that `< 30` means "below warning".

I'll introduce named integer constants, `LogLevel.notSet`, `debug`, `info`, `warning`, `error` and `critical`, holding exactly the current values. Then I'll replace every literal with them. I'm keeping them as `int` constants rather than turning them into an enum. `Log` takes an `int`, `_levelNames` is a `Dictionary<int, string>`, and `_disabledLevel` is an int. The design clearly allows custom levels between the standard ones, as Python-style logging does, and an enum would force casts at every call and dictionary key. Using `const int` also keeps the values usable as dictionary initializer keys and comparison operands with no conversion, so the signatures of the public `Log` method don't change.

The edge cases are about exactness. The `Emit` thresholds must remain strict less-than comparisons against the warning and error values, so a record at exactly warning still goes to `LogWarning`, and one at exactly error goes to `LogError`. `LogException` must still log at the error level, not critical. `_disabledLevel = 0` sits next to the names table. It probably means "nothing disabled" rather than the notSet level, so I'll leave it as a literal rather than conflate the two meanings. Custom numeric levels passed to `Log` keep working because the parameter stays `int`.

The new `LogLevel` type lives outside this file, so it needs to be added in the same namespace. Its values must match the old literals one-for-one. Other files in the project may also compare or pass raw level numbers, for example handlers, filters or level-setting code. Those still need a look so they can use the names too, though leaving them would not break anything since the values are identical.

A test should pin down that each convenience method, static and instance, produces a record whose level equals the corresponding constant and the old number. It should check that the level-name lookup returns the same strings for 0, 10, 20, 30, 40 and 50. It should also cover the boundaries in `Emit` at info, warning, error and critical, routing to the expected Unity console method. I'd also check that `LogException` records at the error level.